The partial `AlvoTra` serializer for result-bearing messages no longer builds against the current protobuf library and message enums. The library spells the varint wire type differently from what this file writes. Two `E_PROTO_RESULT` members it references, for wire values 1006 and 2030, now go by other names. The file also imports the `the_nine_messages_common` namespace, which it no longer needs. The file should compile again and stay byte-for-byte compatible on the wire: the same field numbers, the same wire type and the same result numbers as before, so existing peers keep reading these messages correctly.

Right now the writer emits field 1 and field 2 as repeated Int32 values. Each element gets its own header, written with `WireType.Varint`. After that it writes the optional result as field 16 through a large explicit switch that maps each `E_PROTO_RESULT` member to a fixed wire number. The build breaks in three places. First, `WireType.Varint` is not a member of the `WireType` our protobuf library exposes; the neighbouring `AlvoTra` partials are being moved to `WireType.Variant`, which is probably its name there. Second, the switch still names `NOT_ENOUGH_ITEM` and `SKILL_POINT_NOT_ENOUGH`, and the result enum now calls the members for those slots `MsuccessUpdateAgcloud1001` and `MtreasureOpenLimitCave`. Third, the `the_nine_messages_common` using is unused here.

I want the smallest edit that keeps the wire format fixed. The comments in this file say outright that the literals in the switch are what goes on the wire, not the enum's underlying values. So I swap the member names and leave `WriteInt32(1006, b)` and `WriteInt32(2030, b)` exactly as they are. I don't collapse the switch into a cast to int, even though the enum might make that look tempting. That would tie the wire numbers to the C# values and remove the guarantee the table provides. For the wire type, I only rename the member. I still need to confirm that `Variant` in this library has the same numeric wire type as the old varint, so that field 16 still encodes as the two-byte tag the comments describe.

There are a few edge cases. The other partials map `MsuccessUpdateAgcloud1001` to 1006 and `MtreasureOpenLimitCave` to 2030 as well, so the names agree across files. I still need to check that neither new name already appears in another case of this switch, because a duplicate case constant would not compile. The behaviour of the default branch stays the same: the header is already written before the value is chosen, so a throw still leaves a partly written message. Removing the using could hide a type this file still depends on, so the compiler has to confirm nothing from that namespace is referenced. The other `AlvoTra` partials need the same wire-type rename, and any other serializer that names the old result members has to be checked too.

A test should serialize a message containing several list entries plus each of the two renamed result members. It should assert that the list fields come out in order with duplicates kept, and that field 16 carries exactly 1006 and 2030. A round-trip through the reader should give back the same enum members.